The test for importing new goods from an Excel file does not run through on a fresh machine under Mono. The open-file dialog stops with a message box when the desktop folder is missing. The next-step and import-data handlers may also raise dialogs that nothing answers, so the test hangs. It should run unattended on any machine, including one with no desktop folder.

The test setup configures global_Set and seeds the warehouses and supplier. It never makes sure the desktop folder exists. Mono's open-file dialog starts in that folder and pops a box when it is missing, which blocks the test on a new machine before OpenFile can answer. The simplest fix is to create the desktop folder in setup with Directory.CreateDirectory and Environment.GetFolderPath(SpecialFolder.Desktop). That call does nothing when the folder already exists. I prefer this to pointing the dialog at another start folder, because that would mean touching the program itself.

In the Excel import test, only btn_选择Excel文件位置_Click goes through Answering today. btn_下一步_Click and btn_导入数据_Click are called directly. If either one shows a message box, probably a confirmation or a notice, nothing dismisses it and the run hangs. I'll wrap both in Answering with no handler, so any dialog gets answered by whatever default Answering applies. That default still needs a look. The existing assertions stay: frm is disposed afterwards, and exactly one Frm_InLib_EditNew is open.